The skill slots in the hosted test HUD have a flat shape: each unit-panel and global-skill slot has its button directly under the slot. The real slots probably keep their visuals under a nested panel. Because of this, the skill components' icon, cooldown, slider, shortcut-text and frame fields are never wired. That can fail as soon as the UI updates a slot. The hosted slots should match the real layout and have every field wired. Global-skill slots should start hidden until a skill fills them. The tests should click the buttons at their new place.

Today the scene host builds each of the four unit skill slots by adding a UI_SkillButton at "HUD/UnitPanel/panel/skillsPanel/SkillN". It passes only keyBindingsField and then hooks UseAbility through View<Button>(skill, "button"). The global skills use the same pattern with SelectSkill on UI_GlobalSkill. The recruit button on UI_UnitPanel is also reached through View. As a result, the tests in this file click "Skill1/button" and the others. The "show" check on the skills panel expects "SkillN/button : button" for slots 1 to 3.

The problem is everything the host leaves out. UI_SkillButton has icon, iconObj, slider and shortcutText. UI_GlobalSkill has icon, cooldownImage, cooldownText and selectedFrame. None of these are assigned. Any code that sets an icon, fills a cooldown, or shows the selected frame is probably working on nulls or is not exercised at all. The real slots probably group these visuals under a "panel" child that the component can switch on and off. The flat hosted version cannot represent that.

I will give each slot a "/panel" sub-path and create the button, icon, slider, text and frame objects under it. I will assign them explicitly in the anonymous field object, and wire the click with the same Button(path, handler) helper the other HUD buttons use. The recruit button moves to the same explicit style. I could keep View and let it fill more fields on demand, as the existing code suggests. That would still leave the hierarchy flat, and the panel that the component toggles would never exist. For global slots I will wrap the result in Hide(slot, "panel"), so an empty slot starts hidden. Probably the global-skills panel or the slot itself shows it once a skill is assigned; I still need to check that path.

The path change reaches every test that clicks these buttons. In this file, the Skill prefix is concatenated with "1/button" and the others. Each of those becomes "N/panel/button". That includes the war cry on slot 4, which only appears after AddAbility and a HUD/Hero click; the fire rain and lightning clicks under HUD/GlobalSkills spell out their full paths and gain "/panel" the same way. The "show" assertion also has to expect the nested button. BattleFlowTests builds its global-skill paths from a Skill constant, so that constant gains "panel/" as well. The hidden panel matters there. The global clicks come only after the Townhall actions teach the skills, so the slot must be visible by then or the click will miss.

The tests should pin down four things. First, slots 1 to 3 each list a button under their panel. Second, clicking those nested buttons still drives the same abilities: the first skill's targeting cancels on a right click, the guard summon appears, the heal restores health, and the stun and burn hit the far brigand. Third, the learned global skills still spawn FireRain and Pylon through their nested buttons. Fourth, the war cry in slot 4 still applies its modifiers and gold.